The touch speed/slow button script is hard to read wherever it changes a GUITexture's pixelInset or alpha. Each update uses a throwaway temporary with a meaningless name (a, a1, b1, c, alpha) before copying the struct, editing one field and writing it back. The same pattern appears across other GUI scripts in the project. I want these blocks cleaned up so the intent (set x, y, width or height of the inset, or set alpha) is obvious at a glance. On-screen layout and fade behaviour must stay exactly as they are now.

When the script's object is named "GUI_buttonSlow(Clone)" or "GUI_buttonSpeed(Clone)", it sets four fields of guiTexture.pixelInset. For each field it stores the literal in an int (a, b, c, d), copies pixelInset into a new Rect (a1, b1, c1, d1), assigns the int to one field and writes the Rect back. The slow button gets x 12 and the speed button gets x -88. Both get y -142 and width and height of 75. In the touch handling, and in the respawn branches for x == 1, 2 and 3, alpha works the same way: a float alpha, a Color c copied from guiTexture.color, c.a set, then written back. The values are 0.1f in the touch branches and 0.5f in respawn.

The copy, modify and write-back is required. Rect and Color are structs, and pixelInset and color are properties. Assigning to guiTexture.pixelInset.x directly is a compile error in C#, and even where it compiled it would only change a copy. So the structure stays. The noise is the extra temporary that holds a literal and the letters that name nothing.

My approach is to declare one local named after what it holds, pixelInset or color, and assign the literal straight into the field. Within each name-check block I declare the Rect once and reuse it for the following three re-reads. Each of the four steps still re-reads guiTexture.pixelInset before editing, so the sequence of reads and writes is unchanged. I could build one Rect and assign it once. That would be tidier, but it changes how often the property setter runs and what intermediate states the GUITexture passes through. For a readability change I'd rather keep the behaviour strictly identical. The same reasoning keeps both name-check blocks separate rather than merging them into a helper.

On scope and types: the two name-check blocks are siblings, so each can declare its own pixelInset. The alpha blocks sit in separate branches, so a local named color does not collide. I need to confirm that no enclosing scope in the unseen parts of the file already declares pixelInset or color, since C# rejects shadowing a local in a nested block. The int-to-float conversion of the inset literals is implicit either way, and the alpha literals are already float, so values are the same.

Other GUI scripts use the same idiom with _tmpVar, tmpVal and single-letter names. These include the resolution scalers, the level buttons, the start screen and the fade and blink coroutines. I'll apply the same naming there for consistency. Where the new value is computed from the current one, like width * 0.66f or alpha ± 0.004f, the expression moves inline into the field assignment. It still reads the property before the write-back, so the result is the same.

There is little logic here to unit-test. The check is that each button ends up with its inset set to the x, y, width and height values above. The alpha after a touch should still be 0.1 and after respawn 0.5, and the textures should swap as before. A quick play-through comparing button placement and fades against the current build should confirm nothing moved.